The batch acoustic-velocity command in the main window and the single-shot AVel calculator dialog each read the AVCalc_* settings into an atmospheric pressure and a temperature gradient on their own. That logic is duplicated in both places. It should be written once, so the two screens cannot drift apart and give different depths from the same settings.

Today bbiAVelCounts_ItemClick in dxfrmStartup and the depth calculation in dxfrmAVelCalc repeat the same steps. A numeric AVCalc_AtmosphericPressure is taken as the pressure, and anything else falls back to AVCalc_SpecifiedAtmosphericPressure. The gradient starts as AVCalc_SpecifiedTemperatureGradient, or is (bottom temperature − wellhead temperature) / AVCalc_MPP when the type is "Calculate" and MPP is above zero. Then it is multiplied by 0.54864 to turn °C/m into the °F/ft that MainCalcAVel expects. The dialog already calls modCalcs.MainCalcAVel, so I'll put a shared Friend Sub in modCalcs.

The one real difference between the copies is the wellhead temperature. The batch path uses AVCalc_WellheadTemperature, while the dialog uses its own edit box. So that value has to be a parameter, not read from settings. I return both results ByRef because the callers declare two doubles and pass them straight on. The MPP > 0 guard must stay so there is no divide by zero.

A test should check the numeric-versus-specified pressure choice, the calculated gradient with its conversion factor, and MPP of 0 falling back to the specified gradient.